Several UI tests enter the same one-room DELUXE EP reservation at 1500 through the Reservations screen, each with its own copy of a long click-by-click sequence. The copies already drift: one jumps tabs directly and another walks through the wizard. Tests that need a reservation should state only the guest and, optionally, the arrival date, and all should follow the same route.

In this test the reservation for SARA is made inline. It opens Reservations from Main, fills the guest name, presses Button1Next, fills BookedBy, and then sets TabControl1.SelectedIndex to 2 rather than pressing Button2Next. It adds a DELUXE EP room at 1500, queues a Yes answer, saves, and closes. RegularGuestTests has almost the same block but sets DateTimePicker1 and presses Button2Next. I want one module step in FrontOfficeSteps with the guest name and an optional arrival date. When no date is given, the picker is left alone, so the form's own default arrival stands, probably today. Putting the steps in a module next to EnterRooms and QuickCheckIn matches how these tests already share front-office steps.

The step reaches Main through My.Forms.HMSMain because it cannot see the test's Main. One behaviour changes here: this test will now go through Button2Next instead of setting the tab index, so the no-show debit note flow that follows must still find SARA's reservation. RegularGuestTests switches to the same step, passing its three-days-ahead arrival.